The ActiveMIL Visual Studio add-in has a code snippet utility, but users cannot reach it. No menu or toolbar command opens it, and the function meant to launch it does nothing. Users should get a "CodeSnippets" button, tooltip "Start the ActiveMIL snippet utility", next to the add-in's other commands. Clicking it should open the snippet utility for the current Visual Studio instance. Uninstalling the add-in should remove this command along with the others so nothing is left behind in the IDE.

The add-in registers its commands in one place. For each command it checks CommandExists, then calls AddNamedCommand2 with the same contextGUIDS, status flags (Supported plus Enabled), PictAndText style and button control type. Exec dispatches on the full command name, for example "ActiveMILAddIn90.Connect.AMILAddInOptions_Command", to a CommandFunction_ helper. A CommandFunction_Snippet helper already exists and takes a ref SnippetManager and the DTE2 object, but its body is empty. Nothing registers or dispatches to it, so the snippet feature cannot be reached.

I'll add a "CodeSnippets_Command" registration that follows the existing pattern exactly, with bitmap 0 and the same flags, so it behaves like its siblings. Exec gets a matching case on "ActiveMILAddIn90.Connect.CodeSnippets_Command" that sets handled and calls CommandFunction_Snippet with MySnippetManager and applicationObject. Inside the helper I create the SnippetManager lazily, only when the reference is null, and then call Start on it. Passing by ref lets the instance persist across clicks instead of being rebuilt each time. SnippetManager.Start(DTE2) needs to exist with that signature, and that still needs a check in the other files. If Start is called while the utility is already open, it is up to SnippetManager to handle that. The QueryStatus path may also need to report this command as enabled, so I should check how the other commands are handled there.

The cleanup routine deletes each named command in sequence inside one try/catch. I'll append the snippet command after the options command. Because it comes last, a failure on an earlier item in that block will skip it, just as it already skips the items after the failing one. To test this, confirm the command appears once after repeated loads, that clicking it twice reuses one SnippetManager, and that uninstall removes it.